On the Employee Users screen, picking several users in the found-users list and pressing "< Add" does not move each of them to the users to be added. The old loop trusts the ListBox to drop a moved item from its selection, and under Mono it does not. Every picked user should move exactly once and leave the found list, as it does on Windows, with a test to guard it.

Today the add loop in frmEmployeeUsers runs from 0 to lstUsers.SelectedItems.Count - 1 and reads SelectedItems(0) on each pass. It relies on RemoveAt taking the moved user out of the selection so the next picked user moves up to index 0. Under Mono a removed item stays in the selection, so SelectedItems(0) does not advance and the picked users are not each moved. The same pattern appears in the remove, undo and add-back loops of frmEmployeeUsers and frmGroupUsers. I am copying the selection into an ArrayList before anything moves and iterating that copy. I prefer this to walking SelectedIndices backwards because the loop body already looks each item up with Items.IndexOf, which finds the exact object and stays correct after earlier removals. The duplicate check and RemoveAt stay as they are.

The test opens Employee Users from the main window and uses btnUserFind to fill the list. It selects the first two users and notes their LoginIds, then clicks btnAdd. It expects no message box. It checks that lstrAddUser holds exactly those two LoginIds in order and that neither is left in lstUsers. With two users selected, the Mono bug cannot slip past unnoticed.